Container names that contain dots are handled badly by the local certificate store. A name like "Ana M. Popescu" loses everything after its last dot, so "Ana M. Popescu" and "Ana M. Ionescu" end up in the same file and overwrite each other. A name like "EXEMPLU S.R.L." is listed back as "EXEMPLU S.R.L.cer". Each name should be kept as given: listed as saved, loading its own certificate, and deletable under that name.

Today PathFor calls Path.GetFileNameWithoutExtension on the container. That drops the part after the last dot, so "Ana M. Popescu" maps to "Ana M.cer" and so does "Ana M. Ionescu". ListContainers tries to make up for this by appending ".cer" when the stem still holds a dot, so every listed name leads PathFor back to its file. But the name the user saved never comes back, and two distinct people share one file. WindowsCertStoreInstaller copies the same trick when it builds its friendly-name marker.

I'll switch PathFor to Path.GetFileName. It still strips directory segments but keeps dots, which lets ListContainers return the stem as it is. I'd rather fix the mapping than keep patching the listing with suffixes. The installer marker also needs to use Path.GetFileName, and the comments that describe the old rule need updating. A side effect: a container like "alice.key" now gets its own file instead of sharing one with "alice". The test should save three dotted names, two of them sharing a prefix before the last dot, with different certificates. It should check the sorted listing, that List matches it, that each name loads its own thumbprint, and that delete works under the listed name.